When a selected mailbox has an "Identity" key whose value is blank, the mailbox lookup filters on an empty identity and finds nothing. The lookup should fall back to matching by User Principal Name alone whenever the identity is empty, not only when the key is absent.

The query in strScriptMailBox selects rows from td.ViewName by [User Principal Name], escaping single quotes. It then narrows by t.Identity whenever SelectedObj contains an "Identity" key. The key can apparently exist with an empty or null value, probably when the source row has no identity recorded. In that case the extra condition becomes t.Identity = '' and excludes the real mailbox. A null value would also fail on the Replace call.

The simplest fix is to make the condition require both that the key exists and that string.IsNullOrEmpty is false for its value. Then an empty identity behaves like a missing one and the UPN-only query stands. I'm not stripping empty keys from SelectedObj upstream, because other code may rely on the dictionary's shape. Whitespace-only identities still get filtered; I'll leave that as is. A test should cover three cases: a UPN with an empty Identity returns the mailbox, a populated Identity still narrows the match, and a missing key behaves as before.